The player tests each carry their own copy of the same startup routine. That routine starts the app in a fresh temp folder, waits for the top bar, creates an event, opens it and imports tests/Data/flight.kml. The preview and recording tests borrow it from the clip tests, and the properties tests keep a slightly different version of their own. Each test class also repeats the quit/restart and database handling, and the operator point-to-point setup is written out twice. Startup should be one shared path that every test class calls, so that a change to the boot sequence is made in one place and the copies cannot drift apart.

Every preview test today begins with ClipTests.StartWithTheFlightEvent. That method builds a temp directory under clip-tests, runs BootScene, and waits until the ImportButton is present but not interactable. It then clicks AddEventButton, opens the event row, feeds flight.kml to the file dialog and waits for the third entity row. PropertiesTests does the same job differently. It clicks createEventButton instead, and it checks a private _eventController field on UiBootstrap by reflection. It also handles its own quitting, unsubscribing and the wait for the database file handle to close. So we have two start routines with different readiness checks, and the preview tests depend on a helper that lives in the clip test class.

I'm moving startup to a MainWindow helper: Start(dir), StartWithImportedEvent with an optional directory, Quit(dir) and OpenDatabase(dir). Test classes call those instead of each other. In this file every StartWithTheFlightEvent call becomes MainWindow.StartWithImportedEvent. ClipTests also gains NewPointToPointClip, which sets IsOperator, opens a Point-to-Point clip and drags Castle then Harbour into the keys. The point-to-point preview test and the matching recording test both call it instead of spelling those steps out. I considered leaving the helper in ClipTests and just making it public. I decided against it, because startup belongs to the window, not to clips, and PropertiesTests needs a variant that takes a given directory for its restarts.

The restart is the subtle part. The old properties code waited until no /proc/self/fd entry pointed at the database, because sqlite-net pools connections by path. The old clip restart slept 500 ms after quit for the same reason. MainWindow.Quit has to take that wait on itself, or the restart tests will read a half-closed database. The preview tests don't restart, so here the only requirement is that the shared start leaves the event open with flight.kml's three entities.

Other classes change alongside this one: RecordingTests and ClipTests get the same replacements, and PropertiesTests drops its Data, Do and Started internals. The preview tests themselves should assert exactly what they assert now: the same keys and the same playback behaviour. That is the proof that the shared start matches the old one. A restart test in ClipTests or PropertiesTests is what checks that Quit waits long enough.